In the property getter that counts unactivated non-mobile workplaces, the local variable names say "activated" even though they count workplaces that are not activated. That invites misreading and future bugs. The names should say what is actually counted, with the returned value staying exactly as it is.

The getter filters Workplaces on IsActivated == false and stores the count in workplacesActivated. It then counts the unactivated ones whose WorkplaceType contains "MOBIEL", ignoring case, into workplaceMobileActivated, and returns the difference through an intermediate result variable. The arithmetic is right, but both names state the opposite of the filter. Someone reading them could "fix" the condition to match the name, which would break the count.

I rename them to workplacesNotActivated and mobileWorkplacesNotActivated and return the subtraction directly, since the result variable adds nothing. I keep both Where(...).Count() queries exactly as they are, so the behaviour is identical, including what happens if WorkplaceType is null. The names are locals, so no other code needs to change. A test can pin down that a mix of activated, unactivated, mobile and non-mobile workplaces still yields the count of unactivated non-mobile ones.